If building the reports sender fails, the reporting job id stays claimed. After that, IsBusy keeps reporting the service as busy and no later report can run until a restart. A failure while building the sender should release the slot, the same way a failure while sending already does.

Right now the method claims the slot by setting _reportingJobId = jobId. It then calls GetReportsSender() outside the try block, and only after that enters try/finally around TrySendReport. The finally clears _reportingJobId, which covers a throwing send. If GetReportsSender itself throws, though, execution never reaches the try, so the finally never runs and the slot stays taken for good. I could wrap the build in its own try/catch and clear the id there, but that repeats the release logic in two places. It is cleaner to move the GetReportsSender call inside the existing try so the single finally covers both the build and the send. The result handling stays as it is, and I'll update the finally comment to say it covers the build too.

A test should make GetReportsSender throw and check two things. The exception should still surface to the caller, and afterwards IsBusy should be false, so a second report request gets accepted instead of being rejected as busy.